Unified barcode tracking on Android does not yet work end to end the way Unified barcode capture does. An app that creates a BarcodeTracking from a DataCaptureContext, adds a listener and subscribes to SessionUpdated needs the mode attached to the native context, and needs Java's session callbacks to reach both its listener and its event with a session that wraps the same Java object. Capture already has this path and a test for it; tracking needs the same behaviour, with a test in the Unified barcode tests that checks the whole path down to the Java calls.

The Unified barcode test class covers capture today. It creates a BarcodeCapture and adds a listener whose OnSessionUpdated stores the session. It subscribes to the event and looks up the native mode through DependencyRegistry. It then checks that the native mode was the single argument to addMode among the JNI calls logged since `from`. It fabricates Java sessions with JNIEnv.StartCreateInstance and drives the callbacks through CallJavaListeners. Last, it asserts that the listener's and the event's sessions unwrap, via PlatformOf, to the expected Java handles. The comment at the top of the class says it covers capture and tracking, but no tracking test exists yet.

The cause is on the tracking side. The shared BarcodeTracking has no Android bridge: nothing creates the native Barcode.Tracking.Capture.BarcodeTracking, registers the two objects against each other in DependencyRegistry, or adds the mode to the native context. There is also no invoker or implementor for the Java BarcodeTrackingListener, so a Java callback cannot reach managed code. I am adding a tracking implementation that mirrors the capture one. It creates the native mode from the native settings and registers the mapping both ways, under the mode interfaces and under the concrete types. It calls AddMode only when the shared context has a native counterpart.

Listeners go through one redirector per shared listener, kept in DependencyRegistry. That way RemoveListener hands Java the same object it received. A fresh wrapper each time would leave removal silently doing nothing. The SessionUpdated event works the same way: the wrapping delegate is stored under the caller's handler, so removing the handler unsubscribes the exact native delegate. The wrapper rebuilds the shared event args from the native ones. It looks up the shared mode through the registry, wraps the session in a shared session over the native session, and builds the frame with FrameDataFactory. I am reusing this shape rather than inventing a new one because the capture side already relies on the registry for both object lookup and removal.

Edge cases need care. If the context has no native counterpart, the mode is never attached, and the test's addMode assertion would then fail. Using DataCaptureContext.ForLicenseKey, as the capture test does, should give a native context, though I still need to confirm that this holds for tracking too. Using Single over the logged calls since `from` also pins that the mode is added exactly once. Adding the same listener twice should reuse its redirector.

The test should mirror the capture one with a small tracking listener class. It creates the mode with BarcodeTrackingSettings.Create(), adds the listener and subscribes to the event. It asserts that the registry's native mode is exactly the addMode argument. Then it creates one Java BarcodeTrackingSession and one FrameData and calls CallJavaListeners with the Java tracking listener interface and OnSessionUpdated. Finally it asserts that both the listener's session and the event's session unwrap to that same Java handle. That proves one Java callback reaches both managed paths.